In Medições, opening a saved measurement and pressing the "→" button on a line's measurement value should show the details behind that value. For a line calculated by an expression, that is the expression's fields. For a line calculated by the spreadsheet of expenses, that is the expense rows. Today these windows come up empty for a measurement that has already been saved, even though the rows are stored. A reviewer reopening a measurement made by Faturamento Calculado's Liberar cannot see what the value was built from. Both windows should list the stored rows for saved lines.

The expression window and the expense window both take the measurement line and bind its list directly. The expression form assigns `line.ExpressionFields` to `_expressionFields`. The expense form assigns `line.Expenses` to `_expenses` before `FillGrid` runs. Those lists are filled by the calculation, so a line that has just been calculated and not yet saved has them. A line loaded back from the database probably arrives with both lists empty. The stored rows sit in `IV_C1_MeasurementLineExpressionField` and `IV_C1_MeasurementLineExpense`, but nothing reads them when the window opens, so the grid shows nothing.

The fix belongs in each form's constructor, just before the list is taken. If the line has an `Id` other than 0 and its list is empty, I call `FillExpressionFields` or `FillExpenses` to load the stored rows. For the expense form this has to happen before the assignment to `_expenses`, because the existing comment says `FillGrid` binds that same list. I prefer this to always reloading from the database. An unsaved line has `Id` 0, and its only copy is the calculation's list, so it must not be touched. A saved line whose list is already populated, for example from an earlier open, also keeps what it has. I could instead make every loader of measurement lines pull these child rows eagerly. But only these two windows need them, so loading on demand keeps the ordinary measurement queries unchanged.

The existing fixture's contract has no lines of these two kinds, so the test needs more setup. I add two contract lines billed by calculation with a monthly recurrence. MAT002 uses `CalculationTypeEnum.Expression`, measured by value. SRV001 uses `CalculationTypeEnum.SpreadSheet`, measured by quantity. Each gets a reference date a month back, so the release has a month to bill. MAT002 needs a `DocumentExpression` of "[Preço Unitário]" with one line pointing at `IV_C1_ContractLine.PriceUnit`, plus a `ProductExpression` tying it to the item. SRV001 needs a `ProductExpense` with a ten-day period starting a month back and one period line for this contract with a quantity of 3. I tag the product expression's `Description` and the expense's `ItemName` with the fixture's tag, so the cleanup can find them.

Cleanup order matters, because the new rows hang off measurement lines and off each other. The stored expression fields and expenses of this contract's measurement lines have to go before `IV_C1_MeasurementLine` itself. Expense periods go before the expense. The document expression's lines and the document expression are selected through `IV_C1_ProductExpression`. So those deletes must run before the product expression row is deleted, or the subquery finds nothing.

The test itself opens the measurement for each item through the existing `OnMeasurement` helper. It focuses row 0 of `grdLine` in the `MeasurementValue` column, shows the editor and clicks the button captioned "→". A `WhenShown` hook then reads the target grid and closes the window. For MAT002 the hook reads `DocFieldDescription` from `gridExpressionField`. For SRV001 it reads `Quantity` from `gridMsrLineExpense`. The assertion pins exactly "[Preço Unitário]" followed by 3m. That proves both windows show the stored rows rather than an empty grid, and that the values are the ones persisted, not recalculated.

One thing still needs a look. The row at handle 0 has to be the item's own line in each measurement, which depends on how `OnMeasurement` picks the measurement. SRV001 now appears twice on the contract, billed by measurement and by spreadsheet. So I should confirm the helper reaches the spreadsheet one.